The local settings page no longer builds against the project's data. It still edits its tariff periods, weekdays, schedule and panel scroller through SelbeZo.BL types. The settings layer now hands out the project's real tariff schedule and scroll manager from the core instead. The page should load, validate and store that schedule just as it does today: five rows of price, weekdays, begin and end. It should also keep its scrolling with a minimum panel width of 260. Users can then keep setting off-peak tariffs that are saved with the project.

The page keeps a `schedule` field typed as SelbeZo.BL.PeriodSchedule and a `scroller` typed as SelbeZo.BL.PanelScroller, and sets the scroller's MinimumWidth to 260. Its rows are read back through `this.schedule.Periods`, and each entry is routed to an editor row by its Index from 1 to 5. `CollectPeriods` and the save routine build SelbeZo.BL.TimePeriod objects from the editors. Each Index is the period's position among the complete rows, not the row number. `IsOffPeakTimePeriodInvalidated` walks the weekday flags by doubling from Monday while the value stays at or below 64. It splits overnight periods into a part before midnight and a part after, the latter using the six-argument constructor. `OverlapsOther` compares entries by reference.

The settings layer's `SettingsConfiguration.Schedule` now returns A.ZI, whose `Periods` is a list of A.QC. Tariff periods expose Begin, End, Weekdays (typed as A.CM) and Index, and A.PM carries a MinimumWidth that maps onto FixedPanelWidth. The BL names the page uses no longer describe what the project holds, so every declaration, loop variable and constructor call in the page refers to the wrong type. That includes the `WeekDays.None` assignments in InitializeComponent.

I could write thin wrapper classes in SelbeZo.BL that copy to and from the core objects. That would add a translation step on load and save, and it would break the in-place editing that `ApplySchedule` relies on, since it only signals a change. Instead I'll alias the core types at the top of the file as TimePeriod, WeekDays and PeriodSchedule. The method bodies then keep their readable names and operate on the project's own objects. The short core names are unclear on their own, so the aliases also keep the page legible. For the scroller I'll just use A.PM directly, since there is only one field and one constructor call.

The class also becomes partial, probably so members the page needs can sit in a separate file next to it. I need to check whether any other part of LocalSettings already exists and would clash.

Several points need a look before I trust the build. A.QC must offer both the five-argument constructor (value, weekdays, begin, end, index) and the six-argument one used for the after-midnight part. A.CM must use the same bit values as before, Monday through 64, because the doubling loop and the `& dayOfWeek` tests depend on that. WeekdaysController.SelectedDays and SelbeZo.BL.WeekDaysHelper.GetDays must now deal in A.CM, or the assignments and the foreach will not convert. The A.PM constructor must accept the control, the details panel, both scroll bars and the title label. The designer may also write fully qualified names back into InitializeComponent the next time the form is saved, so the `WeekDays.None` lines may need care.

A test should load a schedule with periods at Index 1, 3 and 5 and confirm they land in rows 1, 3 and 5. An Index outside 1 to 5 should stay hidden. Saving with row 1 empty should give row 2 Index 1 in the stored schedule. An overnight period such as 22:00–06:00 on Monday should count toward Tuesday's early hours in the coverage check. It should also be flagged when a Tuesday period starts before 06:00. Finally, the scroller should report a panel width of 260 after construction.